The helper that backs the "Remove from list" entry in the channel context menu has opaque names: the class `iu`, its field `cin` and its method `cio`. Anyone reading or changing how a channel is removed from a custom list cannot tell what these are. Give them descriptive names so the code explains itself, with no change to what the menu entry does.

In the context menu for channels, any list other than "favorites" gets a remove entry. That entry builds an `iu` object, fills in `cin` from the channel's `ChannelMoveScope` and `name` from `ChannelListTitle`, and passes `() => c.cio()` as the menu action. `cio` calls `RemoveFromChannelListAsync` with the list id and the channel key. It then returns early if the result is null or the profile has changed. Otherwise it refreshes the channels without resetting the scroll and offers an undo. The logic is fine; only the names `iu`, `cin` and `cio` are meaningless. Next to the well-named `ChannelMoveScope` and `MoveToBottomAsync`, they stand out.

I'll rename the class to `ChannelListRemovalScope`, matching the existing "Scope" naming. The field becomes `moves`, since it holds the `ChannelMoveScope`. The method becomes `RemoveChannelAsync`, following the Async suffix the file already uses. The class is private and nested, so the only uses to update should be this menu construction and the class body, including the undo callback. The compiler will flag any use I miss. Behavior must not change: the same arguments go to `RemoveFromChannelListAsync`, and the same guard and refresh run after it. There is nothing new to test. Any existing check that removing from a custom list refreshes the view and offers undo should still pass.